BattleStage and BattleAnimationScript carry a layer of one-line forwarding wrappers that rename steps without adding behaviour. They obscure which real routine each Priority uses. The dispatch code should call the real routines directly, and the dead aliases should go, with rendering unchanged.

Right now the draw dispatch in BattleStage sends case 811 through DrawEffects3, which just calls DrawEffects4. Cases 3231, 3232 and 3233 call Callbacks.DrawLayer1/2/3, and each of those only calls BattleAnimationScript.Draw with the same stage and renderer. Alongside these sits a block of private update and setup aliases (UpdateProjectiles to UpdateShots7, TickTimer to UpdatePhases, and so on) that only forward. I'll point the draw cases at DrawEffects4 and Callbacks.Draw directly and delete the wrappers. I'd rather do that than keep the aliases and document them, because their names actively mislead about which step runs. BuildStage and BindOwner stay.

The null check on Callbacks before each script draw stays as it is. The three script cases still differ only in Priority, since they all end in the same Draw. The update aliases are probably referenced from the setup and tick dispatch files, so those call sites need repointing too, and I still need to check that nothing else calls the deleted names. A test should render stages at 811 and 3231–3233 and compare output before and after.